When the source drvData.ini is missing, the replacement utility fails for every target but also deletes each target's existing drvData.ini. That leaves the printer driver folders with no configuration at all. A failed replacement should leave the existing file where it is.

Right now, for each destination, the utility checks whether destFile exists. If it does, it resets the attributes to Normal, calls File.Delete, and then calls File.Copy(srcFile, destFile, true). If the source is missing, the copy throws after the delete has already run, so the old file is gone and nothing has replaced it. The existing test even asserts that no drvData.ini remains anywhere under /sysnative, which makes that data loss look like correct behaviour. The delete is not needed, because File.Copy with overwrite set to true replaces the file itself. The only thing it cannot do is overwrite a read-only file, so I keep the SetAttributes call, drop the delete, and rewrite the comment to say why the reset is there.

A small side effect is that a file whose copy fails probably stays with its attributes reset. That is much better than losing the file. The test should make Run(false) still return 1 and still fail every target. It should also check that the pre-existing b_bradybbp31/drvData.ini is the only drvData.ini under /sysnative and that its contents are still "old". The test name should be changed to say that existing files are kept.